Dragging a movable attachment in the denture editor viewport does not work as expected. The attachment does not follow the pointer while the button is held. Repeated pointer events during one drag can also start the drag again and again, and each restart re-registers the release handling and re-saves the navigation mode. Each drag should start once, the attachment should move with the mouse until release, and releasing should clean up once and restore the navigation mode the user had before the drag.

Today the drag-start branch runs when there is no base attachment under the cursor, the current attachment exists and has CanMoved set, and the entity hit is not a ToothBlockReference. It subscribes ActiveViewportLayout_MouseUpAttachment to MouseUp and stores NavigationMode in _currentNavigationMode so the release can restore it after navigation is turned off. Nothing here subscribes a move handler for the attachment, so the attachment probably only changes at release. The branch also has no guard against running again within one drag. A second entry would add another MouseUp subscription and overwrite _currentNavigationMode with whatever mode is active mid-drag, possibly the disabled one, so the release would restore the wrong mode.

I guard the branch with !ActiveViewportLayout.IsMouseCaptured. The viewport should hold mouse capture from the drag's start until release, and I still need to confirm that capture is actually taken somewhere on the start path and released on mouse-up. A private "dragging" flag would also work, but capture already describes this state, so there is no second flag to keep in step with it.

In the same place that attaches the mouse-up handler, I subscribe ActiveViewportLayout_MouseMoveAttachment to MouseMove. In ActiveViewportLayout_MouseUpAttachment I unsubscribe it right beside the MouseUp removal, before the null check that throws, so a failed release never leaves a move handler behind. A test should check three things: one drag attaches exactly one up handler and one move handler, the attachment follows the pointer, and after release, even a failing one, neither handler is still attached and the original navigation mode is back.